When an employee signs in and asks for their own time-and-attendance stats for a month without giving a user id, the response should include the notes recorded for them in that period, such as a "Doctor" note on the first day. No test covers this today, so a change that resolves the caller wrongly or drops the notes could go unnoticed. The behaviour needs a regression check.

The gettauserstats endpoint under /addons/tauserstats can be asked for stats without a user id. In that case it probably falls back to the signed-in user, and the response carries a WorktimeUserNotes array. The existing REST tests in this class probably exercise the endpoint with an explicit user id, or only check other fields. So nothing confirms that the fallback to the caller's own id also reaches the notes lookup. Because no production code changes here, what I need is a test that pins the current behaviour, not a fix.

The test sets up a real employee instead of reusing an admin fixture, because the interesting case is a non-admin who may only view their own data. I create a user with IsTimeAttendance, a TAStartDate a year back, IsLoginAllowed and ViewOwnTimeAndAttendance. I store the password hash the way login expects it and save the user. Then I save a WorktimeUserNote through WorktimeUserNoteRepository on the first of the current month. I log in through /addons/userlogin on the same client so the session carries over, and assert that Status is 0 so a failed login cannot look like missing notes. Finally I post for the whole month with only DateFrom and DateTo. I assert with Contains on the note text rather than an exact count, so other notes that might exist for the user do not make the test fragile.